The AI's form run-off command can throw an index-out-of-range error in matches with more than three opponents on the pitch. The defender list holds only three players, but the scan checks player numbers 1 to 10. A nearby routine that gathers defenders and attackers has the same cap. Separately, in one branch the AI picks a run-off depth on the wrong side of the field. Both should work for full teams.

In AIFormRunOff, deffender is allocated with three slots, but the loop that fills it walks player numbers 1 to 10 and stores every non-null opponent it meets. With four or more opponents the array overflows and the AI command throws. The routine below it, which fills def and offe while counting with pcnt, also allocates three slots each and probably scans the same number range, so it can overflow the same way. I could clamp the write index at three, but that would silently drop players depending on scan order. Sizing all three arrays to 10 matches the range being scanned. The later loops that read the first three entries keep working unchanged, and the stale comment needs rewriting to match.

Separately, one else branch sets trgPos.z to -20.0f + zz*10.0f. That sign looks wrong for that branch, which probably serves the mirrored side, so it should become 20.0f - zz*10.0f. A test should run both AI routines with a full set of opponents and check that no exception is thrown. It should also check that the target z in that branch falls on the expected side.